In the treat stats code, the local value that becomes poison for over-cooked treats is named "stale". That word suggests food that has gone off with age. The value actually grows with how long the treat was cooked: nothing below level 4, then more at each level from 4 on. Anyone reading or tuning the cooking numbers could be misled about what causes the poison. The name should say that the poison comes from burning the treat. Every treat kind's numbers and behaviour must stay exactly as they are.

In TreatDefinition.Stats(int cooked), one local holds the poison amount for over-cooked treats. It is 0.1f * (cooked - 3) when cooked >= 4 and 0f otherwise, which gives 0.1 at 4 and 0.2 at 5, as the comment says. Each arm of the Kind switch uses it in the fourth stats slot, but only in the catch-all cooked case, reached when cooked is not 0 through 3. That covers the first arm, Cucumber, PeaJar, and the last arm that handles Zucchini and any other kind. The local is called "stale", but it depends only on cooked level and not on time or storage. That is the mismatch I want to fix.

The fix is a rename. I will call the local "burnt" and use it in all four catch-all arms. I could have pulled the value out into a helper or a named constant, but the expression is used only here, and the comment above it already explains the thresholds. A new abstraction would add surface without making anything clearer. I am keeping the comment, because it still describes the value correctly, and the raw Zucchini case with its PoisonOverTime value of 0.06f is a separate concept that should stay untouched. None of the numbers change, and neither does the order of the constructor arguments.

The local is a method-scoped variable, so no other code can refer to it. I should still search the project for "stale" in this context, in comments, docs or tooltips about cooking, in case they use the same wording. Behaviour does not change, so any existing tests should pass as they are. A useful check is to pin down that cooked 3 gives zero in the fourth slot, cooked 4 gives 0.1, and cooked 5 gives 0.2, for each kind.